In the client identifier selector, the suggestions for parameter values do not follow the parameter name the user has just typed. They use whatever name was in the box when the control was last bound. They should follow the typed name, so that the offered values belong to the chosen parameter.

Today the binding helper sets autoParamName.ContextKey to the project id. It sets autoParamValue.ContextKey to the project id and txtParamName.Text joined by a space, for example "7 Invoice". The comment there admits the value key is only as fresh as the last load. When the user types a name, nothing renews the value extender's key, so GetParamValuesWithAllItem is asked for values of a stale or empty name. I will add a txtParamName_TextChanged handler that rebuilds autoParamValue.ContextKey from autoParamName.ContextKey, which already holds the project id, plus the typed text. I reuse that key rather than recomputing the project id, and I update the comment to match. The text box probably still needs AutoPostBack and the event wired up in the markup. I should check that.

For the test, after the page is in parameter mode with <All projects>, I post txtParamName as "Supplier" targeting ClientIdentifierSelector$txtParamName. I then assert that the page now renders contextKey:'-1 Supplier'. That pins the key the existing suggestion call "-1 Supplier" depends on.